The `ComparisonOperator` enum has several spellings for what looks like the same comparison. "Greater or equal" is written as both `GreaterOrEqual` and `GreaterThanOrEqual`, and "less or equal" appears as `LessThanOrEqual`. Validation code across the Xmc configuration classes picks between these arbitrarily. That makes the API confusing to read and easy to misuse. Each comparison should have one agreed name, `GreaterOrEquals` and `LessOrEqual`, used everywhere. The dual-shaft absolute processing block's buffer-length checks should keep validating exactly as they do today.

In `XmcDualShaftAbsoluteProcessingBlock`, the validation routine checks three buffer lengths. Each one, `DynamicData100MsBufferLength`, `DynamicData1SBufferLength` and `DynamicData10SBufferLength`, must be at least its configured minimum. The 100 ms buffer takes its minimum from `_dynamicData100MsBufferMinLengthWithCardAt100Ms` when `Card.StandardUpdateRate` is 100 ms or less, and from `_dynamicData100MsBufferMinLength` otherwise. Every one of these checks builds a `ComparisonValidator<XmcDualShaftAbsoluteProcessingBlock, TimeSpan>` with `ComparisonOperator.GreaterOrEqual`. Other Xmc classes express the same intent with `GreaterThanOrEqual`, and use `LessThanOrEqual` for the upper bound. So the enum probably carries overlapping members, and callers have drifted between them.

The fix is to settle on a single name per comparison and move every caller to it. The project-wide choice is `GreaterOrEquals` and `LessOrEqual`. Here that means the four `GreaterOrEqual` usages become `GreaterOrEquals`. I could keep the old names as obsolete aliases, but that would preserve the ambiguity the cleanup is meant to remove. Renaming the call sites keeps a single vocabulary. Once the aliases are gone, the compiler will flag any caller I miss.

The key point is that semantics must not shift. A buffer length exactly equal to its minimum has to keep passing, and anything shorter has to keep failing with `ActivationError` and `PropertyMustBeEmpty`. The conditional choice of minimum on the card update rate stays as it is, as does the 100 ms branch's explicit Guid. I still need to confirm in the enum and in `ComparisonValidator` that the new member really maps to an inclusive "greater or equal" test. If the old spellings ever had different evaluation paths, there is a risk of silently changing behaviour. The other Xmc validators, including the dynamic block, the card's `CountValidator` limits, static data entities and `XmcSElteToEntity`, need the same renames, and so does anything else in the project that references the old members.

A test should pin the boundary for each buffer. Both card-rate branches of the 100 ms buffer should pass at exactly the minimum and fail just below it. The 1 s and 10 s buffers should be checked the same way. Together these show that the rename kept the inclusive comparison.